In QuestUIListener, the quest panel blink is written as if it were a health bar effect. The flag that drives it is fadeHealth, the helper methods are ResetFadeHealth and SetFadeHealth, and the comments speak of "Fading Health" and a "headerLobel animation". This misleads anyone reading or changing the quest UI. The names and comments should describe what the code actually does, which is fading the quest panel's CanvasGroup. Behaviour should stay exactly as it is.

The blink works like this today. While blinking is active, if fadeHealth is false, the code sets the CanvasGroup alpha to 0.5, sets fadeHealth to true and invokes ResetFadeHealth after 0.5 seconds. ResetFadeHealth puts alpha back to 1.0 and invokes SetFadeHealth after another 0.5 seconds. SetFadeHealth clears the flag, so the whole cycle takes one second. Nothing in it touches health. The names probably come from health-bar code that was copied in, and the section comment about a header label is also wrong. I'm renaming the field, the two methods and the comments to talk about the panel: fadePanel, ResetFadePanel, SetFadePanel. I'm keeping the logic and the timings as they are, and isBlink and stopBlink don't change.

The risky part is that Invoke takes method names as strings. The compiler won't catch a mismatch, so "ResetFadePanel" and "SetFadePanel" must match the renamed methods exactly. If they don't, the flag never resets, and if the "ResetFadePanel" string is the one that's wrong, the panel also stays dimmed. I also need to rename the reset of the field in the startup method. These methods are private, but I should still search the project for any other string reference to the old names, such as CancelInvoke or SendMessage. A quick check should confirm the panel still drops to half alpha, comes back after half a second, and repeats every second while blinking.